There is no end-to-end coverage of what a campaign (checkpoint) battle reports when it ends. The server should record each campaign battle as won or lost, along with the territory, the checkpoint and the deck used. Leaving a win from the third checkpoint should ask for the notification permission where the game wants it. I want a test that starts the app, plays a real checkpoint battle both ways, and checks these outcomes. It should reuse the tutorial tests' existing ways of starting the app, loading a scene and playing cards rather than duplicating them.

The tutorial test class already has the helpers a campaign test needs. StartUntil saves, quits and restarts the app until a scene is up. LoadUntil loads a scene as the game does. CheckpointBattle builds the BattleSceneData that the checkpoint alert's battle button would start. PlayUntil plays as a player until a condition holds. All four are private, so a separate test class cannot call them. Copying them would let the two copies drift apart, so I'm making them internal and having the new campaign result test call them through TutorialTests.

PlayUntil has a further limit. It looks up the battle with FindObjectOfType<BattleControllerTutorial>(). In a checkpoint battle that type is probably not present, so the lookup returns null and PlayUntil never plays a card. I'm changing the lookup to BattleControllerBase, which the tutorial controller presumably derives from, so the same loop drives any battle. The later checks still apply: IsStarted, IsEnded, and the ClickOverlay under TutorialPresenter. The reads of links and fields after the lookup may assume tutorial-only members, so they still need a look. TutorialPresenter.Instance also has to exist outside tutorial battles, or the overlay check will throw. Because the overlay check now matters in every battle, I'm rewording the summary to "while no overlay covers the battle".

The new test should pin down several things. Giving up produces exactly one recorded battle with Won false, territory 1, checkpoint 3, and the active deck's card names. A boosted player then wins through PlayUntil, and leaving that win triggers the notification request. The tutorial tests should still pass unchanged, which confirms that widening the battle type did not change tutorial play.